The library menu code uses terse or misleading local names that make it hard to read. A one-letter variable stands in for the game's input flags, and the menu-id parser calls its second part a "folder" even though for backup rows it is a player's nickname. Callers then relabel it as a "suffix". The names should say what the values are, with behaviour left exactly as it is.

In SupportsApiIndex the input flags live in a variable called `i`, which is read six times across two boolean expressions. That is easy to misread as a loop index. ParseId returns a tuple named (action, folder), but the text after the first ':' is a folder path only for folder rows. For openBackup and deleteBackup it is a nickname joined under BackupRoot. The caller already destructures the result as (kind, suffix) and has a comment calling it the suffix, so three names describe one value. I'll rename the flags local to `inputs` and the tuple element to `target`. `target` matches the existing comment that says "the rest is the target", so the comment doesn't have to change.

This is a rename only. The split still happens at the first ':' and the XInput condition keeps the same operands and precedence. Tuple element names aren't part of the type's identity, so callers that deconstruct by position keep compiling. I'll still update the dispatch site to use (action, target) so every part of the code uses the same words. The same pass can pick up nearby clarity fixes, such as replacing magic numbers with named constants. Any existing ParseId tests should keep passing unchanged, including the "openUserConfig:C:\Saves" case that has a ':' inside the target.